The two code-lookup methods in this control keep the user's trimmed, lower-cased input in a local called `Filter`. The first method also has a local `filter` that holds the row-filter expression it builds, so the two names differ only by capitalisation. That makes the methods hard to read and easy to get wrong. A typo that swaps them would still compile and give a wrong lookup. I want the input value to have a clearly different, descriptive name in both methods, with lookup behaviour exactly as it is today.

Both methods start by trimming and lower-casing `code` into `Filter`. The first method also strips `[` and `'` from it. If the result is empty, it clears the text and returns 0. Otherwise it looks at the first character. Above 127, it builds `filter` as an equality test on `McName` against `Filter`. In another branch it runs `Filter` through `SpaceFind` and appends the result. In the last branch it passes `Filter` to `TextToLrm` for a LIKE match. So one method uses both `Filter` (the input) and `filter` (the expression being built), often on the same line. C# accepts this, but a reader has to check the case of every use. A wrong one, such as appending `filter` where `Filter` was meant, would silently produce a bad expression. There may also be a member named `Filter` on the control that this local hides, which still needs a look.

I'll rename the input local to `text`, because it holds normalised input text and not a filter. Keeping `filter` for the built expression matches what it really is. In the second method `Filter` only feeds the empty check and the quote-escaping into `escaped`, but I'll rename it there too so both methods read the same way.

This is purely a rename. Every use has to change with it, including the reassignment from `SpaceFind`, the `TextToLrm` argument and the `Replace` that builds `escaped`. A missed use would either fail to compile or, worse, pick up some other symbol named `Filter`. Tests should confirm behaviour is unchanged for:
- input whose first character is above 127;
- plain ASCII input;
- input that is empty after trimming, or after removing brackets and quotes;
- input containing apostrophes in the second method.